A Fence whose start or end cap images differ in width from its middle piece is measured and drawn wrong. Pieces overlap or leave gaps, and the reported Width is off. Each piece should advance by its own width, and Width should match what is drawn.

Right now DrawPiece draws whatever image it is handed, but it advances x by Image.TextureWidth * Scale, which is the main tile's width. When a start or end cap is narrower or wider than the middle tile, the next piece lands in the wrong place. Width has the same assumption: it multiplies the total piece count, caps included, by Image.TextureWidth. So layout and collision probably use a number that does not match the rendered fence.

The fix in DrawPiece is to advance by the passed image's own TextureWidth. Width should add up count middle tiles, plus startImage.TextureWidth when DrawStart is set and endImage.TextureWidth when DrawEnd is set, then apply Scale once. That keeps it in step with the drawing loop. When the caps match the middle tile, both results stay the same as before. A test should use caps of a different width and check that Width equals the final x returned from drawing, with either cap turned on or off.